The scene builder carries clutter that makes it hard to tell what the game's scripts actually need. Two nearly identical helpers bind an object to a script field by name: one in the UI part and one in the world part. Other spots do the same with hand-written reflection or a Make followed by an assignment. Many objects also get components, positions, flags or placeholder sprites that no script reads, or that the automatic blank-filling already provides. I want one consistent way to bind fields, and a scene that sets only what the scripts use, so it reads as an honest list of their needs.

In the world part of the scene, fields get bound to new objects in three different ways. Bound is defined at the bottom of this file and calls owner.GetType().GetField(field).SetValue with the GameObject. Elsewhere I call Make and then assign the result myself, as for playerCharacter, damageTexts.textHolder and weaponManager.accessoryWorldItems. The tutorial dummies call typeof(GameManager).GetField(field).SetValue directly. The UI part has its own Ui plus Bind, and Bind is the better of the two. It looks up public instance or static fields. It logs "scene: ... has no field ..." instead of throwing. It also adds a component of the field's type when the field isn't a GameObject. The world-side Bound has none of that: it would throw on a missing field and fail outright on a component-typed one.

So I'll move Bound and Bind into the core Scene file next to Make and drop Ui. The Gm, Wm, Tr and Gp shortcuts will then call Bound with a zero position. In this file every hand-rolled binding becomes Bound, and the dummy loop becomes Bind. I prefer this over keeping a separate GameObject-only binder for the world side. One helper that handles both field kinds keeps the two parts from drifting apart. Its error message also tells me when a name is wrong, which matters because the whole scheme depends on names matching field names.

There is one edge case to keep in mind. Bind adds a component whenever the field type isn't GameObject. playerCharacter, textHolder, accessoryWorldItems, the tutorial dummy fields and everything else in this file now routed through Bound must really be GameObject fields. Otherwise they would quietly gain a component instead of holding the object. I expect they are, since the old code assigned GameObjects to them, but that's worth confirming while I'm in there.

Next, I want to strip out what no script reads. Several child lists are built with Make<SpriteRenderer> or Make<ParticleSystem>: the pebbles and weapons under weapons, the per-kind remains, the rose, reward items, accessory world items and xp trees. As far as I can tell, the scripts only find these children and switch them on and off, so plain objects will do. The per-theme ground sprites, the thunderCamera's local position and e.ableToAttack all fall in the same group. Each of these still needs a check against the scripts before I delete it. For ableToAttack in particular, I need to confirm that the enemy script sets it itself or that its default is what the game needs.

The crate's xpPack, armorPack and coinPack sprites are a different case. Each is named after its own field, which is exactly what FillUnsetFields gives any unset field, so setting them by hand changes nothing. The same reasoning covers the safety and normal body sprites and the sword and shield sprites in the data part. The data part also sets values that look unused, such as weaponPurchasePrices and testVersion. The unused purchases static and the now-unneeded usings go too. I'll add a line to the data header saying that a placeholder named after its own field is just the automatic blank.

A test should build the scene and pin down the following. Every Bound field ends up holding an object named after the field, under the same parent, with the same position and active state as before. No "has no field" message is printed. The counts and names of the children in the remains, weapons, reward, accessory and xp-tree lists are unchanged. The crate's pack sprites, and the other fields I stop setting, still come out non-null through FillUnsetFields. The game should also be run through the tutorial and a wave to catch any script that did read one of the components I dropped.